The closure class that wraps the root-launcher maintenance step run during a refresh is called MaintainRootFunc2. The "2" says nothing about its purpose, so readers cannot tell it apart from sibling closures or see where it is used. Give it a name that says it is the root maintenance run on refresh. Behaviour must not change.

MaintainRootFunc2 is a serializable FSharpFunc from Unit to a Task of FSharpResult of RootLauncher and UpdateError, and it holds the form in its @this field. The refresh check's Invoke builds one, hands it to MainForm.background, awaits the result, and shows UpdateErrorModule.message through showError if the result is an error. That matches the doc comment saying a failure of the first step is shown and does not stop the check. The numeric suffix hides all of this. It probably only avoids a clash with another maintain-root closure, which makes the two easy to mix up.

I'll rename the class to MaintainRootOnRefreshFunc, after the context it runs in, and update the one construction site in the refresh Invoke. I won't fold it into a lambda or merge it with the other closure. That would change the structure, and all I want here is a clearer name. Nothing else in the file refers to the old name, and no other file changes with this, so there are no further call sites. The class stays internal sealed with the same base type and field, so serialization shape and behaviour are untouched. There is nothing new to test. Builds passing and existing refresh behaviour, including an error result reaching showError without aborting the check, are what should still hold.